If a story is stopped while it is still opening, the player throws NullReferenceExceptions. This happens whether the stop comes while the story's assets are downloading or loading, or while its scenes are still being built over later frames. Stopping a story part-way through opening should leave no errors. No more scene objects should be built once it is stopped, and it must not be reported as opened afterwards. The story screen should stay hidden. Users can back out of a slow-loading story at any time, so this path needs to be clean.

Opening a story is a chain of callbacks and coroutines. OnDownloadedAllAssets calls Backend.Instance.LoadAllAssets with storyProps.assets. OnLoadedAllAssets registers the assets and calls CreateStory. CreateObjectControls then builds one top-level object per frame, using storyControl.storyProperties. OnCreatedStory polls until the scene builds finish, then calls storyControl.UseSystemLanguage and invokes onOpenStory. StopStory can run at any point in that chain. Going by the symptom, it probably clears storyProps and destroys or nulls storyControl, and every later step then dereferences something that is gone.

I would rather not cancel the download or the coroutines from StopStory. The smallest dependable fix is for each step to check whether the story still exists when it resumes. The two asset callbacks return early when storyProps is null. The build loop also tests storyControl in its condition, using Unity's bool conversion so a destroyed object counts as gone. The doc comment promises the scene is removed from scenesInLoading even when the list is null, so I let the loop end normally and keep that removal. OnCreatedStory already waits for scenesInLoading to empty, so it still finishes; after the wait it checks storyControl and stops without calling UseSystemLanguage or onOpenStory.

The test should open a story and call StopStory at two moments: once straight after the click, while assets load, and once after three top-level objects exist, partway through the scene builds. After a short wait, the output must contain no NullReferenceException and the story screen must be hidden.